When an exception happens during a web request whose query string or form holds markup, such as a `<b>` tag, building the exception report fails. ASP.NET request validation rejects the value as soon as the logging code reads it, so the report for the original error is lost. The report should still list such values, HTML-encoded, so failures on those requests can be diagnosed.

The exception report in `LogUtility` reads `HttpContext.Current.Request.QueryString`, `Request.Form` and `Request.RawUrl` directly. Once `ValidateInput()` has been called on a request, touching any of those collections with a value that looks like markup throws, and it throws from inside the logger while it is already handling another exception. The values are passed through `HttpUtility.HtmlEncode` before they go into the table, so they never need to be validated here. I'll read them through `Request.Unvalidated` for the query string, the form and the raw URL. The password masking on form keys stays the same. The referrer and server variables are a separate question that probably deserves a look too.

The test has to reproduce a validated request with a query value of `<b>live</b>`. It should assert that the report contains the encoded text `&lt;b&gt;live&lt;/b&gt;`. Creating a fresh `HttpContext` makes Mono switch configuration to web.config, so I'll run it in a separate AppDomain through a `MarshalByRefObject`. I'll unload that domain in a `finally` block so the change doesn't leak into the other tests in the class.